The Validation area controllers load image folder names by querying TollXperTTableType with the bare number 39 as the TypeID. That literal shows up in several places across several controllers and does not say what it means. Replace it with a named value from the shared type enumeration, so the intent is readable and a future change to the ID happens in one spot. Behaviour should stay the same.

Right now every controller in the Validation area that builds image paths fills lstFolderName with a query on TollXperTTableType filtered on TypeID == 39. In this controller that happens in at least three places: the initial grid load and two later handlers that reload plaza and image settings inside their own sessions. The review, WIM audit and helper controllers repeat the same query, and in the helper it assigns the static HelperController.lstFolderName. Nothing in the query says that 39 means "folder name". If the ID ever shifts, someone has to find every copy by hand.

The shared TollXperTTableTypeList enum in RalleLor.TMS.CommonLibrary.FasTag already has a FolderName member. I'll compare against (int)TollXperTTableTypeList.FolderName instead of defining a local constant, so all controllers rely on one definition. Each file needs a using for that namespace. I still need to check that FolderName really equals 39; otherwise the queries silently return a different set of rows. The cast keeps the comparison an int, so NHibernate's LINQ provider should translate it the same way. The MGeneralParameters IDs (40, 62, 81, and others) are separate magic numbers that I'm leaving as they are here. A test should pin down that the enum value is 39 and that lstFolderName comes back with the same rows as before.